Three model behaviours are wrong. Merging a contact update leaves its display text stale. Cloning a biller account leaves the clone sharing balance details with the original. The sync gate waits on the wrong statuses. Each can quietly corrupt or block what users see, so all three need fixing, with regression tests.

In the merge tests, Bill.Merge already reports exactly the changed property. Contact is different: DisplayValue is derived from Value, probably by stripping a scheme like "mailto:" or "tel:". My guess is that the current code computes it once or caches it, so after a merge it still reflects the old value. I would rather have the derived value follow Value than set it separately in Merge, because that keeps it correct however Value changes. BillerAccount.Clone probably copies BalanceInfo by reference. An edit to the clone's Apr then leaks back into the original, so the clone needs its own copy of the balance object.

For sync, the rule I want is this: work may proceed once proofs are valid or the item is already synced, and it waits only while work is in progress or proofs are invalid. I will pin ProofsValid and Synced as allowed and ProofsInvalid as not. The in-progress statuses still need a look against the enum. Separately, JSON tests should check that a category given as a string name deserializes to the enum value.